The waypoint placer seems to ignore waypoints when it builds the traffic network. Waypoint objects sit on layer 16, and the code that disables colliders checks that layer correctly. The overlap and raycast queries, however, pass the raw number 16 as their layer mask, and that selects layer 4. As a result the spawn-blocking check, the lane pairing, the neighbour linking and the spawn-point thinning all query the wrong layer. All of these physics queries should look at layer 16, so waypoints are placed, paired, linked and thinned based on the waypoints that actually exist.

In the collider pass near the top, `collider.gameObject.layer == 16` compares a layer index, and that is correct. Every physics query after it passes a bare `16` as the `layerMask` argument: the downward `Physics.Raycast` that decides whether to spawn a waypoint on the short side of a triangle, the `Physics.OverlapSphere` that finds a lane partner, the sixteen directional raycasts in the `upper`/`down`/`left`/`right` cases of the linking switch, and the `OverlapSphere` in the spawn-point reduction loop. A layer mask is a bit field, so 16 is binary 10000, which is bit 4, meaning layer 4 (Unity's Water layer by default). The existing comment already says this. The collider filter works with layer 16 while the queries quietly look at layer 4.

The fix is to pass the mask that actually means layer 16, `1 << 16`, in every one of these calls. I could add a named field or use `LayerMask.GetMask` with a layer name. But the code already hardcodes the index 16 in the comparison, and I don't want to rely on a layer name string I haven't checked in the project settings. Writing `1 << 16` keeps every call visibly tied to the same number the collider filter uses, and it keeps the change mechanical. A shared constant would be a reasonable cleanup later, but the priority here is to stop querying the wrong layer.

I need to check every call and not just the obvious ones. The spawn checks come in two nearly identical blocks, at the 0.8/3 and 2.2/3 positions. The pairing `OverlapSphere` has its mask as a trailing argument after the radius expression, and it is easy to miss. The four switch cases each have three raycasts plus a fallback in the `else if` branch when `list_otm.Count == 0`. The reduction loop at the bottom filters by `reduceRadius`. If I miss any one of them, that part of the pipeline keeps looking at layer 4. The comment in the collider loop also has to change, because it now describes a bug that no longer exists. It should say the queries pass the matching mask.

The behaviour will change, and I expect the change to be visible. Until now the spawn raycasts probably hit nothing on layer 4 in most scenes, so waypoints were spawned even where one already existed. The pairing overlap probably returned empty or wrong sets, which would trip the "only a clean pair" logging. The linking raycasts probably found no neighbours. Once the queries see layer 16, duplicate spawns should be suppressed. But a query can now also hit the waypoint's own collider. In the reduction loop the existing comment says only other objects are destroyed, so that case is already considered there. For the linking raycasts, a ray that starts inside its own collider normally does not report that collider, but I should confirm this with the prefab's collider setup.

Layer 16 objects disabled by the collider loop are another thing to check. If road or building geometry also uses layer 16 and stays active, the spawn raycast will now treat it as an obstacle. That may be intended, but it depends on how the scene assigns layers, which I should look at. The code also depends on the `_trafficWayPointPrefab` actually being on layer 16. That is probably true, given the comparison, but worth verifying.

A test should build a small scene with two waypoints on layer 16 and one object on layer 4. It should check that the lane-pairing overlap and the linking raycasts return the layer-16 waypoint and never the layer-4 object. It should check that a spawn point that already has a layer-16 collider above it does not get a second waypoint. It should also check that the reduction pass removes nearby layer-16 spawn points within `reduceRadius` but keeps the point being checked.